Two window controls render their script tags and init script based on a boolean flag whose name says nothing about its meaning. In one control it is called `pageCheck`, in the other `_atEADD`. Both actually record whether the control is rendering inside a server form. Anyone maintaining the inline-versus-registered script logic has to trace the try/catch to find out what the flag means. The flag in both controls should have a name that says plainly what it tracks. Rendering behaviour must stay exactly the same.

In this control's render method, `pageCheck` starts as true and becomes false only in the catch of a try block near the top. The sibling control has the same pattern and documents it: `Page.VerifyRenderingInServerForm` throws when there is no server form, and in that case every script is written inline. This control's try body probably does the same check. After that, each block that emits windowcore.js, dialog.js, the style preload call and the init script writes straight to the writer when `!pageCheck || CheckAjaxPageInheritance()`. Otherwise it takes the other path. So the flag answers one question only: is the control inside a server form? "pageCheck" hides that, and `_atEADD` in the sibling is unclear.

I'll rename the local to `inServerForm` here and `_inServerForm` in the sibling control. That keeps each file's existing local-naming style, and the two controls now read the same. I considered inverting the flag to something like "outsideForm", which would remove the `!` from every condition. I'm not doing that: it changes the initial value and the catch assignment as well, so a pure rename carries less risk. Every use has to change together: the declaration, the catch, and each `if` that guards a writer call. That is four conditions in this file and six in the sibling.

Behaviour does not change, and the rename touches no strings, resource names or script URLs. The one thing to watch is that no occurrence is missed, because the compiler would reject a leftover old name. A test can pin down both outcomes for each control. Rendered outside a server form, the script tags and init script appear inline in the output. Rendered inside a form on a page that is not the AJAX page type, they take the non-inline path. This should hold the same as it did before the rename.